When a contextual layer part's Description contains "href" but no well-formed href="..." attribute, opening its link misbehaves. Without the opening quote, a wrong slice of text is treated as the URL. Without a closing quote, it throws. In both cases nothing should open.

The handler checks only that Description contains "href". It then takes IndexOf("href=\"") plus 6 as the start. When the exact href=" sequence is missing, IndexOf returns -1, the start becomes 5, and a meaningless substring from position 5 is passed on. After that, Remove is called with IndexOf('"') on the remainder. If there is no closing quote, that index is -1 and Remove throws. So a description that merely mentions href, or has a truncated attribute, either opens garbage through ShowHtml.Show or crashes.

I'll check each IndexOf result and return early on -1. That way ShowHtml.Show is called only when a complete quoted value exists. I could use a regex instead, but the early returns keep the existing parsing and change the least. I'll update the comments to match. Tests should cover three cases: a proper href="url" opens exactly "url", "href" without =" opens nothing, and a missing closing quote opens nothing without throwing.